The PostScript/EPS import gets a few things wrong. After `setmatrix`, a later `translate` or `scale` can quietly change the matrix that was passed in. So a matrix saved with `matrix currentmatrix` no longer restores the original coordinate system, and later drawing lands in the wrong place. `rcheck` should report any string as readable, read-only or not. A clip path that is closed before `clip`, as is usual, should import onto the reference layer and not the plot layer. Stroked geometry after it should stay on the plot layer. Each fix should be covered by a test.

Three behaviours in the PostScript interpreter and importer need pinning down. The first is matrix handling. PostScript semantics say `setmatrix` copies its operand into the graphics state. If the current transform ends up sharing the same array object as the operand, a later `translate` writes through to the caller's matrix. Saving with `/m matrix currentmatrix def` and restoring with `m setmatrix` then stops working as a restore. The fix is probably to copy the operand rather than keep a reference to it. Where `currentmatrix` fills its operand, it also needs a look, so that it copies values and does not share storage.

The test sequence is: save m, set [2 0 0 2 10 20], moveto 1 1, restore m, translate 5 0, restore m again, lineto 1 1. The moveto must come out at 12,22. The lineto must come out at 1,1. If the transform aliased m, the translate would have polluted m, and the lineto would land at 6,1 instead. That sequence separates copy from alias cleanly.

The second is `rcheck`. Access checks on strings should answer true whether or not `readonly` has been applied, because read-only only takes away write access. The test runs `rcheck` on a plain string and on a readonly one, and gates a moveto on each. It expects both movetos to appear, so a check that gets either case wrong shows up.

The third is clipping in the importer. A clip path is closed with `closepath` and then `clip` is applied. It should become reference geometry, and the following `newpath … closepath stroke` should stay as plot geometry. I want the closing of the path to carry through to the clip handling, so the closed clip path's entities end up on `Project.DefaultReferenceLayer` rather than being dropped or landing on the plot layer.

For the test I feed an EPS stream through `PostScriptImporter.ImportPostScript` with a temporary file name. Each closed path yields a polyline plus its closing line, so I expect two entities on the reference layer and two on `Project.DefaultPlotLayer`. The importer writes a side `.txt` next to the given path, so the test deletes it. The two interpreter tests use `PathGraphics` and check the recorded calls exactly.